The assessment web report is fragile with incomplete or unusual claim data. It crashes when an operator position id has no digits, when a calculation has no parts, or when the FIR character data is shorter than two characters. Deductible percentages are misread on servers whose culture uses a comma decimal separator. Small deductibles show padded amounts such as "0,050.00". Asterisks in admin labels or admin data are not rendered literally, and a table is sometimes left unclosed. The report should render reliably for these claims, with correctly parsed and formatted amounts and literal admin text.

Several independent faults in this report builder lead to the same result: the report either throws or renders wrongly for claims outside the happy path. I want to fix each one where it happens, without restructuring the method.

The position sequence is taken with int.Parse(Regex.Match(vp.PosIdSGN, @"\d+").Value). When PosIdSGN is non-empty but has no digits, the match value is empty and int.Parse throws. I will also check Regex.IsMatch and fall back to 0, the same value already used for an empty id. The switch right below it calls vp.PosIdSGN.Substring(1, 1). That call probably deserves its own look for very short ids, but it is a separate question from the parse. In the InvalidPart scan, calculation.Part can be null for a calculation that has no parts, and the foreach then throws. Skipping such a calculation is correct because it has nothing to inspect. Near the end, claimFIRNumberChar[1] is indexed without a length check, while strPaintLevel right above it already guards with Length > 2. I will add a Length < 2 test so that short data takes the branch it would take for any character other than 'L'.

For the FIR number block, the code currently runs only when FIRNumber is not null. I want the block to run every time, with claimFIRNumber set to empty when the value is null. The length-30 check inside already handles the empty string, so the deductible rows still appear only for a full FIR number. The rest of the block, probably including the repair cost total section, then runs for claims without a FIR number too. Inside that section, Convert.ToDouble(claimFIRNumber.Substring(9, 7)) uses the current culture. On a comma-decimal server a period in that field is read wrongly, so I will pass CultureInfo.InvariantCulture, which matches how the amount is later formatted. The format "0,000.00" forces at least four integer digits and produces "0,050.00" for fifty. "#,##0.00" keeps the thousands separator without the zero padding. The format appears in all four cases (DA, DE, FA, FF), and each one has to change.

HTML structure: when repairCostTotal is non-empty, a table appears to be opened that is never closed before the outer "</table>". I will emit a matching "</table>" in that case only, so output for other claims does not change. I should confirm where that inner table is opened, so I close exactly what was opened.

For the admin labels and admin data, HtmlEncode leaves '*' untouched, but the report output probably passes through something that gives asterisks a meaning. After encoding I will replace '*' with the entity "&#42;". Since "&#42;" renders as the same character in the browser, what users see stays the same. The replacement has to happen after HtmlEncode, or its ampersand would be encoded again. All eight assignments (labelAdminA–D and admDataA–D) have to match, and the default "Admin n" labels need no change.

Tests should cover these cases. A position id with letters only should give sequence 0. A calculation with a null Part should not throw. A label containing '*' should come out with "&#42;". A claim with a null FIR number should render, including the repair total. A FIR number parsed under a comma-decimal culture should give the right percentage. A deductible of 50 should format as "50.00" and 1234.5 as "1,234.50". A FIR character field shorter than two characters should not throw. The opening and closing table tags should balance whether or not repairCostTotal is set.